In the node-moving edit tool, several local variables have names that mislead readers. The double-clicked location is called `sellPt`. The id of the nearest node found in the scan is just `i`. The recordset that holds the node at the far end of each attached pipe is `xinNode`, which reads as "new node" even though it is the untouched opposite end. This makes the nearest-node search and the pipe-rebuild logic harder to follow and easy to misread when changing them. Please rename them to say what they hold, with no change in behaviour.

The click handler turns the mouse position into a map point, stores it as `sellPt`, and queries `ComsStatic.gsGuanDian` for nodes within 10 of it. It then loops over the recordset and keeps the closest node, remembering its record id in `i` so it can `SeekID` back before reading `bsm`. The editing routine and the preview routine both walk the pipes whose `qsdh` or `zddh` equals the original node. For each pipe they look up the node at the other end by `bsm`, store that recordset in `xinNode`, skip the pipe unless exactly one record matches, and rebuild the line between the new point and that node's X/Y.

The trouble is only in naming. `sellPt` does not say "the point the user clicked", and `i` looks like a loop counter even though it is a record id that is reused later for `SeekID`. `xinNode` is the worst. "Xin" suggests the new node, yet the new location here is `newPoint`. The recordset is really the far end of the pipe, the node that stays put. Someone reading the rebuild code could easily think the line is drawn from the new node to itself, or swap the ends when editing the direction-preserving branch.

I will use `clickPoint`, `nearestID` and `farNode`. `farNode` lines up with the comments already there, which speak of "the far-end node" and "the far end is the start node qsdh", so the code and the comments will use the same word. I could also pull the repeated query-and-skip block into a helper, since it appears four times across the editing and preview routines. But this request is just about clarity of names. A refactor would touch control flow around `continue` and `MoveNext`, and it would make the change harder to check as behaviour-neutral. So I keep the structure exactly as it is.

All uses must be renamed consistently. That means `sellPt` in the query call and in the `Geometrist.Distance` call, `i` in its declaration, assignment and `SeekID`, and `xinNode` in both declarations (one in the editing routine and one in the preview routine) and in all four query, count-check and coordinate-read sites. Each declaration is local to its method, so the two `farNode` declarations do not clash. Nothing outside these methods should refer to these locals, but a project-wide search for `xinNode` is cheap and worth doing in case the name is copied in other edit tools, where the same rename might be welcome later.

No edge cases change. The first record still wins because `point == null`, and ties still keep the last record read because of the `<=` comparison. The `RecordCount != 1` skip rule stays the same in both the editing and preview paths, so the preview still matches what the edit does. The tip message text is untouched.

For testing, a rename needs only a build plus a quick regression check. Double-click near a node and confirm that the same nearest node is chosen as before, including when two nodes are at equal distance. Move it and confirm that the pipes attached at its start and end are redrawn to the correct far-end nodes with their direction kept. Also check that pipes whose far end matches zero or several nodes are still skipped, both in the red preview and in the committed edit.